The options dialog controller's null and existence checks are cluttered with casts to UnityEngine.Object wrapped around values that are already Unity objects. This makes simple conditions, such as whether the sound toggle has a label, whether a previous screen controller exists, or whether the slot machine dialog is present, hard to read and review. The same noise appears in the other dialog and button scripts being tidied alongside it. I want these checks to read as plain comparisons against null or plain truth tests, with exactly the same runtime behaviour as today, destroyed objects included.

Today the controller guards its work with conditions like a cast of the sound toggle to Component, a GetComponentInChildren<GenericLabel> call, and then a cast of both sides to UnityEngine.Object before comparing with null. The same pattern guards the previous screen controller in the close path and SlotMachineDialog.Get() in the reward flow, a cast of only the null side guards SimpleSceneScreenController.Get(), and a double cast to UnityEngine.Object and then bool guards mBgrParticleAnimationButton in TurnOnMusic. The casts do nothing useful. They only hide what each condition actually asks.

My main concern is keeping behaviour the same. Unity overloads == and the implicit bool conversion on UnityEngine.Object so that a destroyed object compares equal to null. The explicit cast made sure that overload was chosen. If I drop it, the compiler still picks the Unity operator as long as the operand's static type derives from UnityEngine.Object. mBgrParticleAnimationButton has SetActive, so it is probably a GameObject. GenericLabel, the screen controllers and SlotMachineDialog are probably MonoBehaviours. I still need to confirm each declared type. If any of them is an interface or a plain C# class, removing the cast would quietly switch to reference equality, and a destroyed object would pass the check. In that case I keep the cast for that spot. The mSoundToggle cast to Component can go from the conditions, because GetComponentInChildren is reachable from the toggle directly.

I am limiting this to the conditions. The bodies that repeat GetComponentInChildren on a Component-cast toggle to call SetText stay as they are. That keeps the change a pure readability pass. Caching the label in a local would avoid the second lookup, but it changes structure, so it belongs in a separate change. The odd negated form, if !(x != null) return, also stays, so the control flow is visibly unchanged. Only the cast noise goes. The Android-only block after the tag assignment is untouched.

The same cleanup applies in the companion scripts: the player check in LibCameraFollow.Start, the info text lookups in LostLevelDialogController, and the label and dialog checks in OptionsButton. For each I need to confirm the field's type is a UnityEngine.Object subclass. player, infoTextObject, infoText, mLabel and optionsDialog all look like Unity types, but I should check their declarations rather than assume. Other files using the same idiom can be handled in later passes.

Testing should pin down that the behaviour is identical. With a label child present, toggling sound updates the text between the turn on and turn off strings, and with no label nothing is set and nothing throws. When the previous screen controller or the slot machine dialog has been destroyed but the reference still lingers, the guards must still treat it as missing. In TurnOnMusic, a destroyed or unassigned particle button must still be skipped rather than having SetActive called on it.